Team copies of level data always show a reset count of zero, even when the server message carries a nonzero reset_times. The normal UpdateData path does keep it. Team level info should show the real reset count so players see accurate reset information.

In this namespace there are two places that build team copies of level data. Each creates a fresh sLevelInfo, marks it active, and copies star, battle_times and three_star_reward_received from the incoming message. Both then hard-code resettimes to 0, even though the same arg carries reset_times. A comment at the first site notes that UpdateData takes reset_times from the message. So the team copy and the regular copy of the same level disagree, and the team one always shows no resets.

The fix is to assign arg.reset_times at both sites, so the team builders match UpdateData. Fixing only one would leave the two team paths out of step. I'll reword the comment so it no longer describes the mismatch. I should check whether anything reads a team copy's resettimes expecting zero, for example a reset button or cost display, and whether the field types match without a cast.

A test should feed a message with nonzero reset_times through both paths and check that the value comes through.